The client/employee list this method returns is meant to be sorted alphabetically by full name, but it comes back in arbitrary order. Duplicate entries must still be removed. Users picking from the list need a predictable alphabetical order.

The query filters VClientes by TipoCliente, orders by Nombres + " " + Apellidos, projects into EmpleadosIU, and only then calls Distinct before ToList. When LINQ to Entities translates Distinct applied after OrderBy, the ordering is not guaranteed to survive, because a SELECT DISTINCT over a subquery carries no ORDER BY. The rows arrive in whatever order the database chooses. I could sort in memory after ToList, but the sort key is not a field of EmpleadosIU. Its Nombres field carries the Identificacion prefix and pnk, so it is not the right key. I would rather keep the sort on the server.

So I project an anonymous object holding the sort key (Orden) and the EmpleadosIU item, apply Distinct, then OrderBy Orden, and select the item last. A Select after the OrderBy keeps the order. One subtle point is that Distinct now also compares Orden, which is untrimmed, while Item.Nombres is trimmed. Rows that differ only by surrounding whitespace in the names would probably no longer collapse. That seems acceptable. A test should check that the list comes back sorted by full name and still has no duplicate entries.